The schedule export tool in Lormetra.Segments.Mcp is hard to read. The loop over requested schedule groups iterates `arguments.Groups!` with a null-forgiving operator, even though the already-null-checked `requested` collection is right there. The non-null schedule carries a redundant `!`. The output folder sits in a variable named only `output`, which is easy to mix up with the output path. Clean this up so the export logic reads clearly. Behavior should stay exactly as it is.

The export method first checks that `requested` is non-null and non-empty. The foreach then walks `arguments.Groups!` anyway, forcing the compiler to accept a possibly-null value. Since `requested` is probably assigned from `arguments.Groups` just above, I expect the two to be the same collection. That needs a quick look, because if `requested` were a normalized copy, switching the loop to it would change which entries get processed. If they match, iterating `requested` removes the `!` and ties the loop to the guard that actually protects it. In both places where a `(schedule.Name, schedule)` tuple is added, `schedule` has already been checked non-null, so `schedule!` is noise and can go. I will make no wider restructuring, such as merging the two collection branches, because this pass is about readability only.

The local `output` holds a folder. Later code builds `outputPath` from it, so `outputFolder` makes the distinction explicit. Its three uses need updating together: the declaration, `Directory.CreateDirectory`, and the `ExportFileName.BuildPath` call. Nothing outside the method refers to it. This matches the naming cleanups going on elsewhere, like `definitionGroup` and `transactionName`.

Edge cases stay the same. Whitespace entries are still skipped, the case-insensitive `seen` set still de-duplicates, and exported names are still view names. A test should confirm that requesting groups with duplicates and blanks exports each schedule once. It should also confirm that omitting the folder still writes into the default folder.